The launcher's branding and version values are hardcoded as literals in many places. The product name appears as the local state folder, the default game folder and the server name, and it is paired with the "AS" status code. The self-updater file name is spelled out more than once. The launcher version number 3 is written separately in the default update config and in the self-update check. Rebranding or bumping the version means hunting down every copy, and missing one can quietly break self-update or server matching. Each of these values should live in one named place.

Right now the launcher version is the literal 3 in two places: as UpdaterVersion in the built-in default config, and as the argument to LauncherSelfUpdateService.IsUpdateAvailable in TryStartLauncherSelfUpdateAsync. If only one of them is bumped, the launcher reports one version and compares against another, so it could keep offering an update it already has. "Symeria" is written out as the state directory under LocalApplicationData for the update config cache, and as the default game folder under Documents. It also appears as the candidate subfolder under a parent directory. The migration check compares "Symeria.SelfUpdater.exe" against both the launcher directory and the persisted install directory, even though LauncherSelfUpdateService already has SelfUpdaterFileName. The self-update staging code uses that field for the exe resource but spells out the .config resource name by hand. Server matching and the placeholder offline row hardcode "AS" and "Symeria".

I'll replace each literal with a named constant. For the self-updater file name I'll reuse LauncherSelfUpdateService.SelfUpdaterFileName rather than add a second copy. The version will go through the same constant that DISPLAY_VERSION sits beside. The state directory and the default game directory get separate names. They mean different things: one is where the cache file lives, the other is where users install the game. They should be able to diverge. The constants must keep today's values, or existing users would lose the cached update config and get a different default install path. The server list also hardcodes the same name and code for rows 0 and 1. I'll give row 1 its own pair so it can be set independently. The empty-name fallback to "Symeria" in that method still needs a look.

Tests should pin down three things. The default config's UpdaterVersion must equal the value IsUpdateAvailable compares against. The cache path and the default game directories must resolve exactly as before. Server matching must stay trimmed and case-insensitive on both code and name.